The stage-scene test helper has grown into a grab bag. Each test file also keeps its own copy of the stage pieces it needs, such as gold drops with coins, moving platforms, and the clear trigger at a stage's end. Frame stepping goes two ways: tests that build a stage advance through the stage helper, while others use the host directly. The tests should share one set of stage-building pieces and step frames the same way everywhere, so that new tests stay short and a change to how frames advance happens in one place.

Today the stage tests call StageScene.Build to set up the player, camera and ground, then advance time with StageScene.Run. Other tests that build no stage, such as the lever and platform ones in TrapTests, already call Host.Run. In this file the click helper, the lockpick and move-target tests, and the press-up check all go through StageScene.Run. I expect it only forwards to the host, but I still need to check that it does no other work per frame before I retire it. If it did, dropping it would quietly change timing in tests that count frames, like the 35 frames for the unlock animation or the 40 for the fade.

The reason to settle on the host call is consistency. Frame stepping belongs to the host, and StageScene should only assemble a stage. Keeping a second stepping entry point splits tests into two styles for no gain. I also plan to move the duplicated builders into StageScene: the gold drop and the player's trigger with the gold digits from ItemTests, the platform from TrapTests, and the end-of-stage trigger from ClearTests. After that, each test asks for what it needs by name and doesn't rebuild it locally.

Every caller of StageScene.Run has to switch, and that reaches well beyond this file into ClearTests, ItemTests, TrapTests and whatever else steps a stage. ItemTests' Stage then depends on Build having already given the player a tagged "PlayerTrigger" with a collider and having created the gold toggle digits. So moving those pieces into the shared build is part of the same work, or the gold test's digit assertions and feet lookup break. The platform builder must keep its inactive-then-activate order, so that CMovementsPlatform sees its fields before it wakes. Here, the lockpick and move-target tests need nothing new: only the stepping call changes.

For checks, the existing assertions should hold with identical frame counts. The lockpick hides after 35 frames, the fade turns from FadeOut to FadeIn within 40, the gold coin reparents to the camera at 32 and is gone 30 frames later, and the press still does its damage. Host.Exceptions should stay empty throughout. If any count shifts, it means StageScene.Run did more than forward, and I need to look again before changing the numbers.